The test harness has several polling loops that each hand-roll the same "retry until true or 20 seconds pass" logic: one waits for event log entries, one waits for the listener's port to bind, and one waits for the process to exit after SIGTERM. The copies differ slightly in sleep interval and in how they re-check the result at the end. The waiting behaviour should be consistent, with a single timeout rule, so the tests are easier to read and adjust and flaky timing is easier to reason about.

Right now `WaitForEntries` reads the log, loops while `done(entries)` is false and under the time limit, sleeps 200 ms, and re-reads. `WaitForListening` calls it, then counts the "listening on port" messages a second time on the result. After that it runs its own 100 ms loop on `PortBound()` and calls `PortBound()` once more to get the return value. `Stop` sends `kill -TERM`, polls `Running` the same way, and returns `!Running`. That makes three loops, two sleep intervals, and predicates checked twice.

I want one general helper, `WaitUntil(Func<bool>, seconds)`, that reports success through its return value. Each caller then states only its condition, and the final re-check goes away. The helper tests the condition before it looks at the clock, so a condition that is already true returns at once. On timeout it returns false. `WaitForEntries` can sit on top of it by assigning the freshly read entries inside the lambda, so it still hands back the last snapshot it read. I'm keeping `WaitForEntries` because other callers probably use its returned list. In `WaitForListening` I can go straight to `WaitUntil` over `Harness.Entries("Application")` and chain the port wait with `&&`. This also means the port wait only starts once the log wait succeeds.

One behaviour change is intended. The port and stop polls move from 100 ms to the shared 200 ms interval. Each wait still gets its own 20-second default, so `WaitForListening` can still take up to about twice that in total. Tests should cover a condition that is true immediately, one that becomes true later, and a timeout that returns false and does not throw.